The social tests and the menu tests each keep their own private copy of the same helper. It checks that the game's output contains a sequence of lines in a given order. The two copies are identical, so any fix or better failure message has to be made twice, and a third test class would probably add a third copy. The wanted outcome is one shared ordered-output assertion that every test class can call. It should behave and fail exactly as today, and the existing assertions should keep checking the same strings in the same order.

Today SocialTests has a private static InOrder(string output, params string[] lines), and MenuTests has the same method word for word. It walks the output with IndexOf, starting each search just past the end of the previous match. It asserts that each line is found, and on failure the message is "missing in order: " followed by the line and the whole output. Both classes already lean on a static Harness class for Play, NewDataFolder and PrefsFile. That makes Harness the natural home for shared test helpers, and an ordered-output check belongs beside Play, whose output it inspects.

I'll move the method into Harness as a public static with a short summary comment and keep its body unchanged. Then I'll delete both private copies and point every call site at Harness.InOrder. I'm choosing a shared static helper over a common base class for the tests. The suites already call Harness statically, and a base class would tie the test classes together for one method. I'm also not reworking the matching. Advancing by found plus line length means two identical expected lines need two separate occurrences in the output, and some calls may rely on that. An overlapping search would quietly loosen them.

The call sites to update are the title-screen progress check, the other-titles check and the offline-cache check in SocialTests. In MenuTests they are the intro movies, the title outro, the floor list, the help-then-stache export and the medal counter. Some calls pass a slice such as shows[1] from splitting on "Main Camera (" rather than the full output. That still works because the helper only takes a string. Harness is not referenced under a namespace alias anywhere, and moving the method there brings in an Assert call. I need to confirm that Harness's file already has the xUnit using it needs.

This is a pure refactor, so no new test is needed. The pin is that the existing SocialTests and MenuTests still pass with identical argument lists and the same failure text. The same pass also folds the repeated looping-music AudioSource setup in the title and menu scenes into a shared Music(go, clip) builder. That is the same duplication cleanup, and the intro test's "sound Audio/Music/Title" ordering should keep covering it.